Command handlers across the UI check and post command codes drawn from many unrelated constant sets. This screen's handlers compare against CMD_OK, while buttons and child widgets elsewhere post values such as GVWndComBtn.CT_TOUCH, WndBase.E_CALLBACK_TYPE.CLICK or WndBtn.E_INPUT.INPUT_ENTER. When a sender's code and a receiver's check disagree, the click is silently ignored. The wanted outcome is one shared vocabulary for "the button was activated", used by every sender and every handler, so that routing clicks from child to parent works reliably.

In this awakening window, the target-edit, material-list-edit, target-cancel, material-confirm and material-cancel handlers act only when _type equals CMD_OK. FUNC_BACK_TO_BRING reaches its action by posting CMD_OK back to its own ID. Other widgets in the project pick their own codes. GVWndComBtn forwards CT_PRESS. GVWndCheck forwards CT_PRESS. GVWndInvitePop turns CT_TOUCH into E_CONTROL_TYPE.DECI. GVChildPalaceKeyMap tests E_CALLBACK_TYPE.CLICK. WndMovable uses MgrWnd.E_MSG values. A handler fires only when its integer happens to match the sender's, and nothing in the type system enforces that.

My fix is to use E_COMMAND_TYPE everywhere. COMMAND means activation, OVER_ON and OVER_OFF cover hover, and PRESS, DRAG and RELEASE cover pointer tracking. I cast it to int because the handler signature stays (int, object). I could instead map each sender's code to the right receiver code one case at a time. But that keeps the same mistake possible for every new pair. One enum shared by senders and receivers removes it. FUNC_BACK_TO_BRING has to post COMMAND as well, or its self-post stops matching the handler that consumes it. In this file every CMD_OK check becomes COMMAND, and the bodies stay the same. The rest of the file still needs a look for any remaining CMD_OK comparisons.

The change has to reach every producer and consumer together: GVWndComBtn, GVWndCheck, GVWndInvitePop, GVChildDigSlot, ChildAnimeLbl, GVChildCharaList, GVSelItemShopItem, WndMovable and the key-map screen. A partial migration brings the silent mismatch back. Some widgets may post to handlers I haven't audited yet, so I should search for the old constants afterward. A test should check three things. First, a GVWndComBtn press reaches each FUNC_BTN_* handler here and returns true. Second, other types such as OVER_ON return false. Third, FUNC_BACK_TO_BRING's post is consumed by its handler.